The part of the TalriTro result-file import that matches assay profiles against plate tracks is hard to maintain and out of step with the rest of the import code. Its private fields have unclear names that the sibling parts of the class no longer use. It also refers to sample and control enum members that do not match what `MapSampleType` returns. Because of that, normal samples and moved additional controls are probably misclassified. I want this part aligned with the other parts so that it reads clearly, builds against the current enums, and recognises normal samples and additional external controls correctly.

This part of the worklist import class walks each assay profile on a plate. It collects the matching `AssayInfoTrack` entries, builds a `WorklistAssay`, moves additional external controls out of the sample block, and then checks that the controls and samples are arranged as expected. It reaches its state through fields whose names are unclear: the parsed result file, the application mode, the assay profile repository, the unity container, the plausibility error dictionary with its slot key, and the flag that says whether additional external controls may still be moved. The other parts of the same partial class already use `_resultFile`, `_applicationMode`, `_plausibilityErrorList`, `_processSlotName` and similar names. So I rename the references here to `_assayProfileRepository`, `_unityContainer` and `_areAdditionalExternalControlsMoved` as well, so every part agrees on one set of fields.

The bigger problem is the enum usage. `MapSampleType` now returns `SampleType.NormalSample` for a TalriTro sample and `SampleType.Control` for controls. This file still treats `SampleType.Unknown` as the normal-sample value. It does so when picking the sample profile whose `AllowReplicates` decides on the replicate check, when finding where the sample block starts and ends, in the switch inside `CheckArrangementAndCreateSamples`, and when `CheckTestSample` decides whether a tube holds a sample. Under the current meaning, `Unknown` is the invalid case, so all of these need `NormalSample`. The switch's throwing branch then becomes `Unknown` and `EmptyTube`. The mismatch message for a missing tube should report `SampleType.Unknown` rather than `None`. In `CheckForAdditonalExternalControl` I also compare against `ControlType.Positive` and `ControlType.Negative`, not `PosControl` and `NegControl`, which matches the `ControlType.Positive` checks elsewhere in this file.

There is a subtler bug in `CheckForAdditonalExternalControl` and `GetEndIndexOfSampleBlock`. When a control is moved, the node's `SampleType` string is overwritten with `SampleType.Unknown.ToString()`, and the end search excludes nodes whose string equals that same text. Those strings are later fed through `MapSampleType`, which only recognises TalriTro's own sample-type constants. An enum name written into the track would probably not map to a normal sample, and later checks could flag it as invalid or mismatched. Writing and comparing against `TalriTro.SampleSampleType` keeps the track in the file's own vocabulary. A moved control then maps back to `NormalSample` the way a real sample does.

I considered teaching `MapSampleType` to accept the enum name as well. That would spread two spellings of the same concept through the data model, so I prefer to use the constant the mapper already handles. Beyond that, I drop the now-unused `FirstLevel` using and the redundant `this.` qualifier on the `MapSampleType` calls. Neither changes behaviour.

Some edge cases need care. The `_areAdditionalExternalControlsMoved` flag is cleared when a positive control is missing and quantification standards are required. Both index searches break early on that flag, so its meaning must stay exactly as before. `GetEndIndexOfSampleBlock` relies on `FindLastIndex` returning -1 and the `+ 1` turning that into zero when nothing matches. Changing only the comparison string must not alter that path. The final check, `plate.AssayPointTrack.Count > tubeIndex - 1`, still reports `TalriTroImport_NoSampleMatchingAssayProfiles` under the same condition.

Tests should cover a plate where a duplicate positive or negative control sits inside the sample block. After the move, the node's `AdditionalExternalControl` should hold the original type and its `SampleType` should equal `TalriTro.SampleSampleType`, with no invalid-sample message. Tests should also check that a profile whose normal sample disallows replicates triggers `CheckForReplicates`. An arrangement with a missing tube should yield a mismatch message naming `Unknown`. Finally, a profile with a missing positive control and required quantification standards should stop the move of additional controls.